The project's scripts still cast the result of Instantiate to GameObject everywhere, using either "as GameObject" or a "(GameObject)" prefix. These casts are redundant and clutter the code. The Instantiate calls should read cleanly without them, with behaviour unchanged, across the menu, HUD, dialog and environment scripts.

In MenuPlanet, the crater and decoration loops call GameObject.Instantiate on CraterPrefabs[0] and DecorationPrefabs[0] and then cast the result with "as GameObject". The other scripts do the same thing with either "as" or a C-style "(GameObject)" cast. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it keeps the type the same and lets "var" infer it. The "as" form could in theory hide a failed cast as null, but here it never fails. I'll check any prefab field that is typed as Object rather than GameObject, because for that one the cast is still needed.

While I'm in the decoration loop, I'm also dropping the second float cast in the angleOffset calculation. Casting i to float is enough to make the division floating point, so the result stays the same. Nothing here needs a new test. Compiling and checking that the menu planet and the dialogs still spawn correctly covers it.